The save-options test only checks that the "don't show overwrite confirmation" flag is written to the registry. It does not check that the separator count and the comment setting are saved as well. A wrong value name or value for those would slip through unnoticed.

Today the test clicks menuSaveOption_Click, closes the form, and reads a single value from Registry.CurrentUser under FormMain.RegKey. That value is RegistryIO.regName_SaveOpt_NotDispOvWrite, and the test expects "True". The other save options the dialog persists, regName_SaveOpt_nSeparator and regName_SaveOpt_bComment, are never checked. If either were saved under a different name, or not saved at all, the test would still pass.

I want the test to confirm that each option is stored under the exact name RegistryIO assigns it. To do that I open the key once and compare an array of the three values against "True", "4" and "False" in one assertion, so one failure shows all three. The expected "4" and "False" depend on what the test's dialog setup leaves in place, so I need to check that setup before relying on those values. The later reopen-and-save part of the test stays as it is.